The player's "screen" command lists only the open HUDs, dialogs and popups. Anything on the overlay layer, such as toasts and tutorial prompts, never appears, so someone driving the game from standard input cannot see or click these messages. "screen" should print them too.

Right now the player reads commands from standard input between frames. "screen" walks a fixed set of layer names, Huds, Dialogs and Popups, and prints the open objects in each with their active labels. Toasts and the tutorial don't live under any of those. They sit under the overlay camera, probably the object named OverlayCamera, so they are skipped. A tutorial step or a toast can be blocking the game while the printout gives no sign of it.

The smallest fix is to add "OverlayCamera" to the Layers array. Then the same walk and printing run over it as over the others, and I also update the usage comment. The open question is whether whatever lookup "screen" does on these names finds that object the way it finds the other three. That lookup, and whether it copes with a missing or empty layer, still needs a check. A test should pin down that a shown toast's label appears in the "screen" output and the other layers still print.